The md2 resource conversion routine, which copies the source into a resource slot, converts it, rewrites include paths in the generated asm file and builds the M5X entries, is hard to read and review. Most of its locals have meaningless names such as text, text2, text3, text4, str, value, list, flag, num, num2 and service, so each reader has to trace assignments just to tell the md2 copy from the asm file or the entry index from the play index. Please give these locals descriptive names so the routine reads clearly. Its behaviour must stay exactly the same.

The routine does several distinct jobs. It takes an ICompileConfig from the provider, requests a ResourceSlot, and copies the source md2 file to a randomly named file in the slot. It runs Convert.ToM5XFile on that copy and records every non-warning error, returning early if there are any. It then reads the first exported asm file line by line, rewrites each #include or #includata line to a path relative to the building directory, writes the file back with Encoding.Default, and finally creates QCodeMd2FileEntry objects with ids m0, m1 and so on and a RegisterPlayIndex counter. Every intermediate value is held in a local whose name says nothing about what it holds. That is the whole problem: "text" is the md2 copy, "text2" the asm file, "text3" a line, "text4" the captured include path, "str" the relative path, and "value" the matched command.

I want names that match the roles: compileConfig, md2FileName, hasError, asmFileName, asmLines, line, includePath, relativePath, includeCommand, entryIndex and playIndex. Each is a local declaration, so renaming it and its uses is purely mechanical. I am renaming rather than extracting the include rewriting into its own method, which the loop's shape might invite. Extraction would change the structure, and it would make the review harder than a straight rename, where each line maps one-to-one.

I am also keeping entryIndex and playIndex as two counters rather than folding them into one. The comment says they count in step from 0. But the id counter increments right after the id is built, while the play index increments at the very end of the loop body, after the entry is configured and the tempo check is made. Before merging them I would need to confirm that no path through the middle of that body skips the final increment. That is a behaviour question, not a naming one, so it stays out of scope.

Several things must come through untouched. The regex literal, including its IgnoreCase option and its CMD and FILE group names, is referenced by those group names in the loop, so only the variable around it changes. The leading-backslash strip, the case-insensitive string.Compare calls, the rebuilt lines with their quoting, the Encoding.Default on write, and the early return when hasError is set must all keep their current logic. Lines that match the regex always take one of the two branches, because the CMD group can only capture #include or #includata in some letter case.

Nothing outside this method should need to change, because none of the renamed identifiers is a field, a parameter or a public member. The usings, Md2ConvertResult, and the converter options are used the same way. I still need to rebuild to confirm that no new name shadows a field or collides with another local in the enclosing scope, for example a later local already called line or entry.

For tests, the goal is to pin current behaviour, so a rename that accidentally swaps two variables fails loudly. A converted asm file with mixed-case #include and #includata lines, some with a leading backslash and a trailing comment, should come out with relative paths and normalized lowercase commands. Other lines should be copied unchanged, and TargetFileName should point at the first asm file. With several M5X facts, the ids should be m0, m1 and so on, with RegisterPlayIndex 0, 1 and so on. A converter error that is not a warning should produce a message and return without a target file.